The registry helper class carries some clutter. There is a `using System.Security.Permissions` directive that nothing uses. Some local declarations spell out the fully qualified `Microsoft.Win32.RegistryKey` even though `Microsoft.Win32` is already imported. The admin-rights check in `haveRight` is written in a roundabout way. Tidy these spots so the class reads cleanly, and keep every behaviour exactly as it is today.

The file already imports `Microsoft.Win32`, yet the methods that delete a subkey tree and create a subkey declare their local as `Microsoft.Win32.RegistryKey`. The short name `RegistryKey` resolves to the same type, so writing it that way changes nothing. The `System.Security.Permissions` import looks unused in the parts of the file I'm touching. I still need to check the rest of the file for permission attributes before I drop it, because the build would catch a miss, but I'd rather not rely on that.

In `haveRight`, the current code stores `AppDomain.CurrentDomain` in a local only to call `SetPrincipalPolicy` on it once. Calling it directly on `System.AppDomain.CurrentDomain` is equivalent. The check `principal.Identity.IsAuthenticated.Equals(true)` is just the bool itself, so plain `IsAuthenticated` works.

I'm deliberately keeping the rest of the logic as it is: the `as` cast, the `BUILTIN\Administrators` role string, and the nested ifs that return true or else fall through to false. Reshaping any of that would risk a behaviour change in what is meant to be a cleanup. Nothing outside this file should need to change, since no public signature moves. A test, if one exists, should confirm that creating and deleting subkeys still throws the same exceptions, and that `haveRight` returns the same answer for admin and non-admin accounts as before.